The comparison tests write their modified data copies into one fixed "comparison" folder under the system temp directory. Copies from earlier runs, or from test runs happening at the same time, can collide in that shared location, so a test may read a file it did not write. Each test run should get its own isolated folder for these copies.

Right now the helper in ComparisonTests reads Comparison/<name>, shifts the easting by dx, scales heights above 1000 m, replaces the 1001 values, and writes the result to Path.GetTempPath()/comparison/<copyName>. That folder name never changes, so files from earlier runs stay there and parallel runs write into the same place. One run can overwrite the copy that another run is still reading. I'll give the class a static readonly Folder built once from the temp path plus a Guid. Every copy in a run then shares one folder, and no two runs share it. Because Directory.CreateDirectory returns the DirectoryInfo, I can use its FullName as the base of the path. That drops the separate GetDirectoryName call, and creating a folder that already exists does nothing.

The Guid needs a using System directive. The edit in the other file, where an unused Localization using goes away, is probably just tidying. A test should check that copies from two runs never share a folder, and that repeated calls within one run write into the same folder.